The depth accessor on UI elements hardcodes the base z offset of 1.0 in both the getter and the setter. This mirrors the other scattered magic numbers in the UI and settings code. The base depth should be defined in one named place so reading and writing depth cannot drift apart.

Right now the depth getter subtracts a literal 1.0f from localPosition.z, multiplies by RATIO and rounds. The setter divides by RATIO and adds 1.0f back. The comment describes the mapping as z = depth / 1000 + 1, with depth 0 at z 1. The same offset is written twice, so a change to one side alone would break the round trip. The layer number 8 and the touch count are being named elsewhere, and this offset should follow the same pattern.

I'll use a class-level constant named DEPTH next to RATIO in UIElement and use it on both sides. It has to keep the value 1.0f so positions and the comment stay correct. I'll leave the rounding and the RATIO scaling alone. UIManager will refer to UIElement.LAYER, so that constant must be public on this class. A test should set depths like -1, 0 and 3, check that each reads back unchanged, and check that depth 0 still gives z 1.